The sequence helpers can give the items that follow a given item, but not the items that come before it. They also cannot look up an item that is known only as another type, such as an object from a UI selection. Callers need both so they can split lists around an item without writing their own loops.

The extensions already have an After that skips until it reaches an item equal to the given one, using EqualityComparer<T>.Default, and then drops that item. The counterpart is missing: taking the items up to the given one. I'll add Before with TakeWhile and the same comparer. If the item is absent, Before returns the whole sequence, while After returns nothing, and the summary has to say so. Some callers hold the item only as an object, probably from a list of mixed sources or a selection. For them I want an After overload that takes object and compares with the static object.Equals.

One risk is overload resolution. When T is a reference type other than object, a call with a T argument picks the generic overload, because it matches exactly. A call with an object argument falls through to the new overload. That is the behaviour I want, but there is a subtlety worth a test. Plain Equals on a boxed value type still compares values, not references, so it should work. The tests should cover: Before with an absent item giving everything, Before with the first item giving nothing, and the object overload finding the item when the sequence holds subtypes.